In the action filter that flushes translations, a local variable named `Path` holds the mapped .resx file location. It has the same name as the `TranslationDocument.Path` property and the `System.IO.Path` type, which makes the code confusing to read. Rename it without changing behaviour.

Inside the block that runs when the session holds "TranslationDocumentFull", a local called `Path` receives the result of `Server.MapPath` on "~/App_Data/" plus the configured filename. That value is used twice. It goes into the object initializer for `documentFromResxFile` (`{ Path = Path }`), and it is later assigned to `updatedDocument.Path` before `FlushToResxFiles`. The initializer reads like a self-assignment, and anyone who later adds a `System.IO.Path` call in this scope would get the local instead, which could be surprising.

I'll rename the local to `resxPath` because it says what the value is: the mapped location of the resx file. The only places to update are the two uses in this block. I don't expect the name to be used anywhere else, but I'll check the rest of the method for other references to the local. The property assignments keep their targets and values, so behaviour stays the same. A test only needs to confirm that both documents still end up with the mapped path and that flushing writes to it.